Several Android views and controls carry casts that add nothing: an IJavaObject cast before JavaCast, an int cast on a map type, Context casts on activities, an object cast in a comparison, and a typed null in a ternary. They clutter the code and raise analyzer noise. The goal is to drop them without changing behaviour.

In this view, the map fragment lookup wraps the result of FindFragmentByTag("myjobs_map") in an IJavaObject cast before calling JavaCast<SupportMapFragment>(). JavaCast is probably an extension that already applies to the returned fragment, so the cast is probably just noise. In the same way, InvokeMapType is given (int)GoogleMap.MapTypeNormal. That cast is probably redundant because the constant is already an int. I need to confirm both assumptions against the binding before I remove them. The null check and the create-and-commit path under the same tag stay as they are. Removing the casts should not change which overload is picked, whether a null lookup result still reaches the creation branch, or the map type that gets requested.

The same cleanup applies elsewhere. Activities are already Contexts, so the Context casts before GetSystemService and ApplicationContext can go. The (object) cast in the ViewModel comparison in RemoveFragment can go, although I have to check that dropping it does not swap reference equality for an overloaded == operator. The (LayoutTransition)null in the ternary can become a plain null, because the other branch gives the type. A build is the main check. A quick manual run to confirm that the map still appears only once after repeated calls would also help.